Deleting a Schedule I-1 record on the DC S-corporation form causes problems. It picks its target from the first row of the grid instead of the record the user is editing. It also wipes scratch-pad entries for every Schedule I-1 record, not just the deleted one. Separately, when loading fails, the form shows the error report and disposes itself but carries on, and callers are not told that an error happened. Deletion should affect only the intended record and its own scratch-pad data, and a failed load should stop cleanly with the error noted.

When `gbxDCSCorp` is visible and the user deletes, the handler takes the ID from `dgvDCSchI1.Rows[0].Cells["dc_scorp_schI1ID"]`. That is whichever row happens to be first, not necessarily the record open in the form. It can also fail when the grid has no rows. In EDIT mode the record being worked on is already known as `strRecordId`, so I use that. When not editing there is no saved record to remove, so I refresh the summary with `ReloadSchI1Summary()` instead (I still need to confirm what that does). `ActionOnDeleteRecord` then still runs, with an empty collection, so its loop deletes nothing. The meter recalculation after the loop still happens.

Inside `ActionOnDeleteRecord`, the scratch-pad cleanup deletes every `dc_scratchpad_info` row whose `table_name` is `dc_scorp_schI1`. One delete therefore clears scratch-pad annotations belonging to other Schedule I-1 records. I add a filter on `parent_id` equal to the ID being deleted in that iteration. A test should delete one record while another has scratch-pad data, and check that only the deleted record's rows disappear. I also need to check how `XMLFormConnect.XMLQuery` parses the combined condition.

For the load paths, one catch block shows `draveLia` and disposes but never sets `blnErrFlag`. Code that checks that flag probably then treats the load as successful, so I set it before `Dispose`. In the other catch block, execution falls through to `BraneNo.changeApprIfScracthPad` and the code after it, which runs against a form that was just disposed. A `return` after `Dispose` stops that. Tests should force an exception in each load path. They should confirm the flag is set and that no further appearance changes run after the form is disposed.